When a user closes the Prompt input box with the window's close button instead of OK or Cancel, Prompt can return the text from an earlier, unrelated prompt. Closing the window this way should count as no input and return an empty string, like Cancel.

The typed text lives in the static field `value`. OK stores into it and Cancel sets it to "", and Prompt returns whatever it holds after `ShowDialog` finishes. The close button runs neither OK nor Cancel, so nothing writes to `value`. The caller then gets whatever the last prompt answered with OK or Cancel stored. That is wrong wherever a caller treats a non-empty result as confirmed input.

The simplest fix is to clear `value` to "" in Prompt just before `ShowDialog`. Then any way of closing the window that does not go through OK leaves it empty. I could instead write "" from a closing handler on the window. That is harder to reason about, because it must not overwrite what OK just stored. I keep the field static, because Prompt probably reads it outside the lambda where the window is created. I also update the field's comment and the Prompt comment to describe the close-button case.

A test should cover this sequence: answer a prompt with OK and some text, then open a second prompt and close it with the close button. The second prompt must return "". The test should also confirm that OK still returns the typed text and Cancel still returns "".